Walking through a camera-bounds trigger does not change the camera's bounds. The trigger shuffles its own stored corners, but the camera keeps its old limits. Crossing the trigger should give the camera the trigger's bounds, and leaving through the other branch should put the previous bounds back, so level sections frame correctly.

In UpdateCameraBounds, when the trigger fires it records its own corners (thisTopLeft, thisBottomRight), saves the camera's current corners into camTopLeft and camBottomRight, and then overwrites its own topLeft and bottomRight with those saved values. The other branch does the reverse with the component's fields. Nothing is ever written to cam.topLeft or cam.bottomRight, so the camera never sees the new limits. The middle step of each swap only writes the component's own fields.

The smallest fix fits the existing swap. At the point where topLeft and bottomRight hold the values the camera should take, I assign them to the camera. In the first branch that is the trigger's corners. In the other branch it is the saved camera corners, which probably restores the earlier bounds. I could assign thisTopLeft or camTopLeft straight to the camera, but keeping the current order makes the intent clear. For the test, I place the player two units left of Course.CameraBoundsTrigger, hold D for 0.6 seconds, and wait 0.2 seconds. I then assert cam.topLeft is (CameraBoundsTrigger, 20) and cam.bottomRight is (Course.End, -3). That assumes those are the trigger's configured corners, which still needs checking. The restore direction also deserves a test later.